When a GameObject carries several SDK authoring components, the converter pass runs ConvertToViewRObject on that same object once per matching component. Each GameObject should be converted only once per pass, so repeated conversions no longer duplicate work or results.

The loop walks a component list collected once up front. For each MonoBehaviour it takes the owning gameObject and asks converter.CanConvert about the whole GameObject, not the component. As the comment says, an object holding more than one authoring type matches every time. So if a GameObject has two or three SDK components, ConvertToViewRObject is called that many times for the same gObj within one converter's pass. That probably produces duplicated output or converts data that an earlier call already changed.

I'll keep a HashSet<GameObject> for the pass, created before the loop, and skip the object when Add returns false. I check it only after CanConvert succeeds, so an object that fails the check isn't recorded. The set lives inside the per-converter scope, so other converters still see the object. A test should put two authoring components on one GameObject and assert the converter runs exactly once for it.